When saving a screenshot fails, for example because the directory is missing or the disk is full, the capture flag stays set. The capture is then retried and throws again on every frame, and the temporary textures leak each time. A failed capture should be attempted once and clean up after itself.

In Update, when m_Capture is set, I call Capture( m_SSDirPath, m_Scale ) and only reset m_Capture afterwards. If Capture throws, most likely from System.IO.File.WriteAllBytes on a bad path or a write error, the reset is skipped. The next Update tries again and fails again, so the exception repeats indefinitely. Inside Capture, the Texture2D tex and the RenderTexture rt are destroyed only after the write, so every failed attempt also leaks both objects.

I'll clear m_Capture before calling Capture, so one button press means at most one attempt whether or not it succeeds. I'll also wrap the file write in try/finally so Destroy runs on tex and rt on either path. I'm not catching the exception: it should still surface in the log. When the write throws, m_TexCnt won't advance, which seems fine since no file was written. A test should point m_SSDirPath at an unwritable location, trigger one capture, and then check three things: the error appears once, m_Capture is false, and no texture objects are left behind.